In the one-range calibration dialog, the Apply button does nothing. Whatever is typed into the minimum, dead band top and maximum boxes, and the Raw and Reverse boxes, never reaches the stick. Apply should store these settings for that channel only, and it should reject boxes that are not numbers.

Today btApply_Click has an empty body, so the edited values never get into sdata and nothing is triggered. The other buttons in this dialog probably already talk to the device through the shared sdata fields and the trigger/done handshake, so Apply should do the same. First I uncheck cbRun, so live reading stops overwriting the boxes while the request is in flight. Then I parse tbMinCounts, tbDBTopCounts and tbMaxCounts with int.TryParse. If any of them fails, I show a single message and return before touching sdata, so trigger stays 0.

On success I set c_minimum, c_dbHigh and c_maximum. In c_flags I clear only bits 0x01 and 0x08, then OR in Raw and Reverse, so any other flag bits are kept. I set c_channel to calchan, userState to 0x22, trigger to 1 and done to 0. The dead band bottom is not sent from a box; it stays as last read. The tests should check four things. Reopening the same channel shows the new maximum and Reverse. A different channel keeps its defaults. The output value changes after Apply. A non-numeric box gives the message and leaves trigger at 0.